Some local names in the card-interaction code say the wrong thing. In the drag-to-target check, the flag that records whether a raycast hit a valid target is named after a card ground monitor. Related spots have similar leftovers, such as a misspelled parameter. Rename them so the names say what the code does, with no change in behaviour.

In the targeting loop of AgentEventHanderBase, the code walks HandCardsManager.ins.RaycasterSource.CurrentResultAppendList. When a result yields a target, it calls EnterSelectTargetShow and CardTargetManager.ins.SetSelectedTarget(target), sets hasCardGroundMonitor to true and breaks. If the flag is still false after the loop, it clears the selected target and calls LeaveSelectTargetShow. So the flag really means "a target was found", and the present name misleads anyone reading the selection logic. I am renaming it to hasTarget. The flag is local, so renaming it in its declaration, in the assignment inside the loop, and in the check after the loop covers every use.

I am doing the same cleanup in two nearby spots. The ligicID parameter of SetAgentBaseLogicId becomes logicId. The newLineRenderBehaviacGo local in TargetLineRender becomes newLineRenderGo, including in its Destroy call. Apart from the parameter, whose name a caller could use in a named argument, none of these names reach outside their methods, so only such callers would need edits. This is rename only, so nothing new needs testing. The existing drag-to-target behaviour should be unchanged: hovering a valid target selects it, and moving off clears the selection.